When an outline's endpoints cross over and the shape collapses into a triangle, the apex lands in the wrong place, so the drawn aperture outline is distorted. The apex should sit where the two angled edges actually meet for the given width and angles.

In the branch where firstPoint.X is greater than lastPoint.X, the code replaces both endpoints with one apex point. Today it computes Y1 as width divided by the sum of 1/sin(angleRotation) and 1/sin(angle), then X1 as Y1/sin(angleRotation). That is wrong in two ways. First, angleRotation and angle are probably in degrees, since the fix converts them with π/180, but they go straight into Math.Sin, which expects radians. Second, the formula is the wrong trigonometry. Take a base of length width with base angles a and b. The apex height is width / (cot a + cot b), and its horizontal offset from the first corner is height × cot a. That calls for tangents, not sines.

The base angle on each side is half of the exterior angle, (360 − angle)/2. So I compute firstSlope and lastSlope from that, convert them to radians, and use Math.Tan in both the Y1 and X1 expressions. Only this triangle branch changes, and firstPoint and lastPoint still both take the apex. One edge case: if both half-angles reach 90°, the cotangents are near zero and the result can be large. The sum of cotangents should stay positive for the angles that reach this branch, but that still needs a check. A test should build a symmetric case, for example equal angles, and check that X1 is width/2 and Y1 is (width/2)·tan(slope). An asymmetric case should also put the apex on both edge lines.